The video-call code checks camera and microphone rights in two separate places, and each copy writes the result into IsPermissionGranted by hand. The call screen reads that stored value instead of asking the device again, so the two copies have to stay identical. If one changes, for example by adding a permission, the other can quietly disagree. I want one shared check that both the user-started path and the conference start use, with no change to what the user sees.

The user-initiated branch clears IsAgentInitiatedCall and the chat page's IsAgentInitiatedPopup. It then calls ContextCompat.CheckSelfPermission for Manifest.Permission.Camera and Manifest.Permission.RecordAudio, combines the two results with a logical AND, and stores that in IsPermissionGranted. StartConference repeats the same expression and assignment. Only StartConference carries the note that the call screen relies on the stored result. The logic is fine today. The risk is that one copy gets edited and the other does not, so the stored flag and the local decision end up disagreeing.

I'll move the check into one private helper that checks both rights, writes IsPermissionGranted and returns the same value. Each call site then keeps its local permissionGranted from the return value. That keeps the store and the decision in the same place, so they cannot drift apart. I considered having the callers read IsPermissionGranted after a void check, but returning the value makes it clear the local decision and the stored flag match. The comment about the call screen moves onto the helper, where it now covers both paths.

Behaviour should stay the same. The property is still set before either path branches on the result, and the AND still short-circuits as it does now. A test should cover four cases: both rights granted, camera only, microphone only, and neither. In each case the returned value and IsPermissionGranted should match, and it should be true only when both rights are granted. The test should run through both the user-initiated path and StartConference.